The link-checking loop rebuilds the web's base address from `spweb.Url` for every link: once to resolve the link's URL and again to compare hosts before sending Windows credentials. On large lists this repeats the same parsing per item. Build that address once per run and reuse it. Resolution and the same-host decision must behave exactly as they do now.

Right now, inside the per-item loop, the code calls `new Uri(spweb.Url)` in two places. The first resolves the link's `Url` against the web (`new Uri(new Uri(spweb.Url), Url)`). The second computes `sameHost` by comparing `uri.Host` with the web's host, which decides whether Windows credentials go along with the request. Every HTTP link, in every pack, parses the same web URL twice. `spweb` does not change during the run, so the result is always the same. It is wasted work, and it also spreads one concept over two expressions that could drift apart.

I'll create a single `webUri` just before the pack loop and use it in both places. Keeping it outside the `for` over `index_of_pack`, and not inside the item loop, means it is parsed once per run. The only behavioural difference is timing. If `spweb.Url` were malformed, the exception would now be thrown before any pack is fetched, not at the first link. That seems acceptable, and probably better. A test should confirm two things. First, relative and absolute link URLs resolve to the same `uri` as before. Second, `sameHost` is still true only for hosts that match case-insensitively, so a link on a different host is still sent without credentials.